Exporting OKSTRA objects to the database fails or writes wrong data in several cases. An empty attribute that carries a Fachbedeutung yields broken SQL, and update statements get bare values instead of column assignments for it. An exception while key-table references are built leaves the shared key-table mutex held, so other writers hang. Attributes handled through bound parameters crash when the object is null, and text parameters get the wrong value. Exports should produce valid INSERT and UPDATE statements, never block other writers after a failure, and store text values correctly, with OKSTRA ids in upper case.

The method builds either an INSERT or an UPDATE fragment per attribute, switching on the `insert` flag. For attributes with a Fachbedeutung (`hasFb`), two extra columns follow the value: an id and a text. In the filled case the code appends ",{0},null" or ",{0},'{1}'" with the Bundesland id, which works for INSERT. The empty paths, when `obj` is null or unbelegt and when `strVal` ends up empty, append "16,null" without a leading comma, so the value list runs together. None of these paths respects `insert`. In update mode a bare value cannot follow an assignment, so the two extra columns need the form ",_fbid_=…,_fbtext_=…". I will apply the same `insert ? … : …` choice in all six places so the empty and filled cases stay consistent. The `_fbid_` / `_fbtext_` names are probably resolved into real column names further along. I still need to check that the update path does that replacement, and that it already expects a leading comma.

Inside the OBJEKTART association branch, `_keytableGuard.WaitOne()` is followed by a block that looks up key names and builds ARRAY literals, and only then by `ReleaseMutex()`. If anything in between throws, the mutex stays held by a thread that has moved on, and the next writer blocks. I will wrap the body in try/finally and keep the null check on `_keytableGuard` on both sides. Restructuring the block is more than the fix needs. I will keep the existing indentation so the change stays small.

In the geometry/parameter section, `obj.GibTyp()` and `obj.GibAnzahl()` are called on an object that can be null at that point, because earlier code explicitly handles `obj == null`. In that case I fall back to the declared `typ` and a count of 1, which matches the comment that geometry always has one value. The `anz > 1` branch only runs with a real object, so the enumerator call stays safe.

In the multi-valued loop, each element's switch writes into `parameters[sName].Value`, but `objArr` is not refreshed. So whatever the code later reads from `objArr` probably does not reflect what the switch just produced. I will reassign it from the parameter after the switch, guarded with `ContainsKey`, because I cannot be sure every case created the entry.

For single-valued TEXT, the parameter value is currently `strVal`, the SQL literal text built for the statement string. That can carry quoting or escaping meant for inline SQL, or be "''" for empty values. A bound parameter needs the raw string. I will use null when the object is unbelegt. When `strNewKey` equals `FoIdentifizierer.OkstraId` I will use `obj.Gib<string>().ToUpper()`, otherwise `obj.Gib<string>()`. Upper-casing the OKSTRA id probably matches how ids are normalised elsewhere, for example in key lookups; that is worth confirming. That line dereferences `obj`, so I should check whether the null `obj` case can reach this single-valued switch. If it can, it needs the same guard.

Tests should cover several cases. An empty Fachbedeutung attribute in INSERT mode should give "null,16,null", and in UPDATE mode the `_fbid_=16,_fbtext_=null` form. A filled one should give the escaped text in both modes. A forced exception during key-table resolution should leave the mutex acquirable from another thread. A null geometry object should not throw. A text attribute with an apostrophe should be bound unescaped, and an OKSTRA id given in lower case should be stored in upper case.